Opening the auto-updater insertion dialog takes a controller lock and releases it only after the dialog returns normally. If anything throws while the dialog is prepared, shown or handled, the lock stays held and that controller's auto-updating stays blocked. The lock should be released on every exit path.

Right now the code calls TaskAutoUpdater.RunLockAdd for the selected controller's ControllerDb. It then waits with IsLockWait (limit 2000), builds an AutoUpdaterInsertionForm, and, depending on the result, adds the controller to RunController. Only at the end does it call RunLockDelete. The comment says the lock is removed whatever status the dialog returned. That holds only for normal returns. An exception from the wait, the form's constructor, ShowDialog, or the RunController.Add call skips the delete and leaves the controller locked, probably until restart.

I'll wrap everything after RunLockAdd in try/finally and move RunLockDelete into the finally block. RunLockAdd stays outside the try, so a failed add never triggers a delete of a lock we don't hold. The DigitalFendevikGost dialog path in another file uses the same add/wait/delete pattern with an 800 limit, so it gets the same treatment. A test should force an exception inside the guarded block and check that the lock is gone afterward.